The keyboard command table (Tastaturbefehle.ini) has no test for how it loads unusual files. The wanted behaviour needs pinning down: loading stops at the first missing line number. A line with an unknown key name still takes its slot, left empty with key code 0 and no key, and the name is written to TalmeTro.log. Lines with only two fields are accepted. Separately, every Form1 test repeats the same start/try/finally/stop block. That boilerplate should go, so each test states only what it checks and the form is still always closed.

Today every test that needs a running window calls Hilfe.Starte to get a Form1, wraps its body in try, and calls Hilfe.Beende in finally. The pattern appears across the keyboard command tests, the settings tests, the language test, the editor tests and the apply/restart tests. It works, but it is repeated a lot. A new test could easily forget the finally and leave a form open, and that would disturb the tests that follow. I want one helper on Hilfe, MitForm1, that takes the test body as a lambda and owns starting and closing the form. Tests such as the restart test already open the form twice in a row, and they become two helper calls. Tests that expect the form to close itself, like the new error-code-4 test, still call Starte directly, because they don't want the usual teardown.

The bigger gap is in the loader for the keyboard command table. The existing test covers a well-formed file with three entries and the editor round trip, but no test says what happens with a gap or a bad line. The intended rules are these. The loader reads z1, z2 and so on, and stops at the first missing index, so z5 after an absent z4 is ignored. A line whose key name it can't parse is not dropped from the array. It stays as a slot with key code 0 and Keys.None, so later indices keep their positions, and the problem is written to the log.

The new test writes z1=Control + C;12, z2=Unbekannt;13, z3=F5;14 and z5=F6;15. It asserts that iTastaturBefehleTasten is 12, 0, 14 and that sTastaturBefehle is C, None, F5. It also asserts that TalmeTro.log mentions "Unbekannt". The two-field lines quietly check that the third field is optional. I still need to look at whether the loader really fills the slot rather than compacting the array, and where it writes its log.

Edge cases worth noting: a gap right at z1 should give empty arrays. The bad line's code 13 must not leak into the codes array. Only the second point holds in this test, and only through the expected 0 in the middle slot.